When a driver polls very fast, every read on its monitoring node in the tree view queues a separate image and text update onto the UI thread. A fast-polling driver can flood the UI thread that way and make the screen lag. The node's own subscribers also get the forwarded read on the polling thread, so they cannot safely touch controls. The screen should stay responsive under fast polling, and forwarded reads should arrive where subscribers can update the screen directly.

Right now the terminal's read handler checks only that the node is inside a tree view. Then it calls TreeView.BeginInvoke with a closure that sets the status from GetTerminalFailed and refreshes the response text. Straight after that, still on the caller's thread, it raises DataRead. Nothing limits how many of these closures pile up. With a RequestInterval of a few milliseconds, the UI queue grows faster than it drains. Subscribers such as a monitor screen also receive DataRead off the UI thread.

I plan to keep a single int flag for "an update is queued" and claim it with Interlocked.Exchange. Only the caller that flips it from 0 to 1 posts the closure. Any read that arrives while the flag is set is dropped. The closure clears the flag first, before it reads the terminal. That way a read arriving during the update queues a fresh one, and the latest state is not lost. Because the update reads failure and rate from the terminal at run time, a dropped read loses nothing visible. I am also moving the DataRead invoke into the closure, so it fires on the UI thread and only for reads that actually run. Subscribers now get fewer events, and some may need a look. When the node is outside a tree view, nothing is queued or forwarded, as before. A test should poll a device every 5 ms and check that the monitor screen still shows the polled values within a bounded wait.